The IshValueType enum in Configuration carries PascalCase aliases (Value, Element, Id, Label, key, Key, Literal) that duplicate its lowercase members. This makes call sites inconsistent and ambiguous. Callers should use one canonical lowercase name per value. Only the Default alias stays.

Today the enum defines lowercase members such as value, element, id, label and @default. After ELMPATH it appends aliases that share their underlying numbers: Value, Element, Id, Label and Default, plus key, Key and Literal. Because the aliases reuse those numbers, switch statements work whichever name a caller picks. Reading the code is harder, though. Code matches on IshValueType.Element in one place and compares against element in another. key and Key silently map to element, which is surprising. Enum-to-string conversion probably picks either name for a duplicated value, which is also a risk.

I am removing every alias except Default, so each value has one name. I am leaving Default alone for now. Every use of the removed aliases must switch to the lowercase member. That covers the switch cases in the field value objects and the CardFilterFieldValue constructor and its comparison. The plugin converter's switch and the tests also move to ConfigurationIshValueType.value, element, id and label. Anything that parses these names from text, such as config files, probably needs a check, since "Key" or "Literal" may no longer parse. The converter round-trip test should keep pinning value and element in both directions. It should also check that id still throws.